Before it launches or patches, the launcher has to know whether the game client is already running, and today it can't judge that reliably. It should handle a client it started itself, a client whose process ID it never managed to confirm, and any other running game processes. When the state can't be confirmed, it should say so plainly and not assume the game is closed. Every process handle it opens must be released. The game's process name should be defined in one place. All of this matters because patching or relaunching over a live client can damage the installation.

The parameterless InspectClients already hands off to an overload that takes a candidate reader, ReadAionCandidates. I'm writing that overload so the decision can be tested with a fake reader instead of real processes. Under StateLock it first checks launchedClient. I refresh it and read HasExited. If that read throws a Win32Exception or InvalidOperationException, I return the "could not be confirmed" message rather than guessing. If the client has exited, I dispose it, null it and clear launchPending. Next comes unverifiedClientId. When ConfirmExitedOrReused is false the state stays unknown. Otherwise I drop the ID and clear the guard. A launchPending that is still set after both checks means a launch never got a confirmed PID, so I report that another launch is blocked for this session.

Enumerating candidates happens outside the lock, so a slow process query never holds up other state changes. If the reader throws Win32Exception, InvalidOperationException or PlatformNotSupportedException, the result is unknown. Per candidate, I wrap the HasExited read in using so every Process is disposed, even after an earlier one failed. A candidate that can't be read only sets the issue. Any live candidate wins, returning running with no issue, because one confirmed process is enough to block. Only when none is running does an unreadable one surface as unknown. The process name, aion.bin, gets a small shared identity type with a case-insensitive Candidate check. ReadAionCandidates and any other name matching should probably use it; that still needs a look.

Tests should cover these cases. A throwing reader gives (false, unknown). One running candidate plus one that throws gives (true, null), with both disposed. Only exited candidates give (false, null). An unreadable candidate alone gives the unknown issue. A pending launch with no client or PID gives the blocked message. Name matching ignores case.